The save-validation code for case details, and the similar validation code elsewhere, is hard to read and easy to get wrong. Quantities are converted to double twice in a row for no reason. The closed-order check compares against the bare numbers 15 and 20, with no sign of what they mean. The loop over changed rows uses a vague counter name. Please tidy this code so that the intent is plain to the next reader, without changing any behaviour. That covers the pack-size warning, the closed-order rejection and the stamping of new rows.

Today, when a single row is validated and an order line is selected, Validate computes Convert.ToDouble(Convert.ToDouble(i_oDr["Quantity"])) % m_iPackSize. If the remainder is non-zero it sets m_bQtyNotEqlsPackSize. The outer conversion of a value that is already a double does nothing. The batch path first calls RefreshOrderStatus(OrderId) and treats 15 or 20 as closed. In that case it shows lblOrderClosed and stops. Otherwise it walks m_oGridData.GetChanges() with a counter named iCount. For every non-deleted row it rejects a null or negative Quantity. It sets the pack-size flag, fills a null ParentId, and on added rows stamps OrderLineId, ContainerType 10 and InsertCommon.

None of this is a bug. The problem is readability. The double conversion makes a reader wonder whether some odd type coercion is meant, and it isn't. The literals 15 and 20 can only be read through the nearby comments in the related file, which say these statuses are treated as closed. The counter name iCount suggests a tally rather than a row index.

So I'll use a single Convert.ToDouble, which gives the same result. That keeps the comment's cases true: a remainder of 1 still sets the flag, and a pack size of 0 still gives NaN, which still compares unequal to 0. I'll replace the literals with OrdStatus.ClosedNotSynced and OrdStatus.Closed. I need to check whether OrdStatus already exists. Wherever it is defined, those two members must equal 15 and 20 respectively, or the closed-order check silently changes meaning. I prefer named status members over a helper such as IsClosed(status). A helper would hide which statuses count and would be a larger change than a rename. I'll rename iCount to iRow. I'll keep the repeated m_oChangedDs.Tables[0].Rows[iRow] indexing rather than pulling out a local DataRow. The loop writes into those rows, and a local alias would be fine, but that is a separate restructuring I don't need here.

The same patterns appear in sibling classes, so they should change together. One has the same 15/20 check before RejectChanges and the same double conversion. Another has an overload that only sets the flag, and its condition gets the same single conversion. In the shared base class, the ((MemberInfo)(this.GetType())).Name casts can become this.GetType().Name, which lets the System.Reflection using go away. Its Convert.ToDouble around m_oDataController.GetQuantity can probably be dropped too. I still need to confirm that GetQuantity returns a double, or the build breaks. In AllContainers, the field iConainerType is misspelled and both it and lBackendInstanceId break the m_ prefix convention, so they become m_iContainerType and m_lBackendInstanceId everywhere they feed the filter XML.

As for edge cases, nothing changes about when the flag is set or cleared. The single-row path still only sets it. Null quantity is still checked before the conversion in the batch loop. Deleted rows are still skipped. The GetChanges copy semantics described in the comment are untouched, so the stamped values still land only in m_oChangedDs.

Tests should pin down that behaviour is unchanged. Quantity 13 with pack size 12 must set m_bQtyNotEqlsPackSize, and 24 must not. Pack size 0 must set it. OrderLineId -1 must leave it clear. A status of 15 or 20 must block the save with the closed message. Other statuses must proceed. Added rows must come out with ParentId filled when it was null, ContainerType 10, and OrderLineId stamped under the same ContainerDetailObject rules as before.